The power controllers and other scripts still wrap Unity's Instantiate and FindObjectOfType results in explicit casts or "as" conversions. The generic overloads already return the right type. We want these redundant conversions gone so the spawning code is easier to read and the compiler checks the types.

In PowerMasterPixelWave_ctrl.Init, the pixel-wave projectile is made by passing m_prefabPixelWaveProjectile to Instantiate and casting the result to PowerMainBhvPixelWave_ctrl. If that field is declared with the projectile's component type, which the cast probably mirrors, Unity's generic Instantiate<T> already returns that type. The cast then adds only noise, plus a runtime check that can only fail if the field's declared type is wrong. I am dropping it and leaving the position, rotation and parent arguments as they are. The Init call that follows stays the same.

I still need to confirm the field's declared type. If it were a base type, removing the cast would fail to compile instead of failing at runtime, and I prefer that. The same cleanup applies in the gum, stun-wave, oil-patch and grenade controllers, in EnvelopesHome_ctrl, and in PUEffectsTester_ctrl, so the codebase stays consistent. Behaviour does not change. A clean build, plus a quick check that the pixel wave still spawns parented and gets initialized, covers it.